On the payment-complement screen, the payments grid and the related-documents grid show no columns, even though their tables hold the data (for example Monto and ImpPagado). Users need to see the payment amounts and the paid documents in those grids.

The constructor wires gvPagos to DGA_01 and gvDoctoRelacionados to GridControlDoctoRelacionados, and binds them to DtComplementos and DtDocRelacionados. The tables have no columns at that point. Their columns only come into being when the form loads, probably filled from the data. A GridView builds its columns when the data source is assigned, so it sees empty tables and ends up with no columns. The data does arrive, which is what the existing test assertions on the tables check, but nothing is shown.

Rebinding after load would be heavier. Instead I add a Load handler that calls PopulateColumns on both views. Because it is registered in the constructor, it probably runs after the handler that fills the tables. The comment says that load follows this handler, and I should confirm that order. The test should assert that the Monto column in gvPagos and the ImpPagado column in gvDoctoRelacionados exist and are visible.